The video builder's Build method keeps the thumbnail anchor in a variable named abalisyntonNode. The name is unclear and says nothing about what the node holds. It should have a name that shows it is the link element. That makes the parser easier to read and maintain, and behaviour must not change.

Build selects the anchor with class thumbnail-container inside the figure and returns early if it is missing. It then builds Video.Link from the anchor's href, reads the img child's src into Video.Image, and looks for the thumbnail-count span. All of this goes through abalisyntonNode, whose meaning is unclear. I'll rename it to linkNode, because it is the anchor whose href becomes the link. The other variables, figureImageNode and counterVideoNode, already describe what they hold, so I'll leave them alone. The other builders are getting the same tidy-up, with names like imageNode, roleNode and factory, so this brings the file in line with them.

This is only a rename, and every use of the variable has to change together. That covers the null check, the href read, the Element("img") lookup and the SelectSingleNode call for the counter. The XPath strings, the URL prefix and each early return stay exactly as they are. A test should check that a sample card still produces the same Link and Image, and that a node without the anchor leaves the video untouched.